When a parameter is created with DbType.StringFixedLength, the SQL Server data provider gives it the SqlDbType VarChar. That type is neither fixed-length nor Unicode, so fixed-length string parameters get the wrong type. They should map to the fixed-length Unicode type, NChar, and a test should guard this.

The provider's switch maps each DbType to a SqlDbType. Most entries pick a close match: String goes to NVarChar, for example. StringFixedLength is the odd one, because it goes to VarChar. That is a variable-length ANSI type, so it drops both the fixed length and the Unicode property. The consistent choice next to String → NVarChar is NChar. Char would keep the fixed length but lose Unicode, which would not line up with how String is treated. I also leave AnsiStringFixedLength untouched, since that is the case where an ANSI type belongs.

The existing CreateParameter test checks the mapping of several types, including Date, SByte and UInt64. It then asserts the parameter count and that Xml throws ArgumentException. I add a parameter named "@g" with StringFixedLength, assert that its SqlDbType is NChar, and raise the expected Parameters.Count from 5 to 6. The Xml assertion stays where it is.